The login bonus dialog still decides whether to show the event variant by checking the checker's type against the server result-data namespace. That namespace is being retired across the client. The dialog should keep picking the event or normal bonus object the same way, but without that dependency.

Today the dialog finds the LoginBonusCheck object and reads its cLoginBonusCheck component. If the component is there and its Type equals Response.eTYPE.EVENT, it uses "EventLoginBonus"; any other case falls back to the normal object. Response is an alias for GameSys.ResultData.LoginBonus. The file also aliases ResultGameData, which this hunk never uses. Other files are dropping their GameSys.ResultData and server aliases too, and they now refer to EvviNix.Game.Const. So the type should probably come from EvviNix.Game.Const.eLoginBonusType, and I'll compare against its EVENT member.

I'll write the name out in full and not add a new alias, because this is the only place in the hunk that uses it. Both old aliases can then go. This only works if cLoginBonusCheck.Type is already declared as eLoginBonusType. That lives in another file and still needs a look. A test should pin down that an EVENT type picks "EventLoginBonus", and that any other type, or a missing checker, keeps the normal path.